Bulk signing in this form misbehaves in several ways. Folders passed in when the form opens are overwritten by the saved settings. The input/output folder check accepts an output folder that is the input folder itself. If one file fails pre-signing, the rest are signed into the wrong output files. The PIN/OTP dialog opens from the background thread. Placing the visible signature can loop forever, and non-JPEG logos are embedded wrongly. Worker errors pass silently, and the success count can be stale. Signing should keep the chosen folders, sign every file into its own output, always finish, and report failures.

The bulk path has several separate faults. In Load, the input and output text boxes and Imput_Directory/Output_Directory are always set from Settings.Default, even when the constructor has already received folders. I want the saved folders to apply only when Imput_Directory is still empty, and the folder pickers should then follow whichever folders won. Dispose also refers to Components, but the designer's field is components, so I align it with that. The sibling forms need the same correction.

The folder validation cuts each path back to its last separator and compares those parents. If the parents are equal it returns true, which means allowed. Otherwise it allows the pair unless the output string contains the input string anywhere. That accepts the same folder, and it rejects unrelated paths that merely contain the input text. The rule I want is simpler: refuse only when the output is the input or lies below it. Appending the separator to both paths and doing an ordinal StartsWith expresses that directly. It also keeps a sibling such as one whose name extends the input name from counting as nested. A test should cover four cases: same folder refused, child folder refused, prefix-sharing sibling allowed, and input nested inside output allowed.

DoWork has an index bug. PresignDocument adds a state to gatheringStates only when it succeeds. The later loop uses the state index i to address ListaFisiereTemporare, ListaFisiereSemnate and ListaFisiere. After one pre-signing failure, every following signature is copied and completed into the wrong file, and the wrong originals are deleted. I record the file index of each successful pre-sign and map state i back to that index for the copy, completion, deletions and error messages. The log line that counts states can keep i. SuccessfulySigned is reset only just before that loop, so an exception earlier in DoWork leaves the previous run's count for the completion message. I move the reset to the top of DoWork. RunWorkerCompleted currently ignores e.Error. It should log the error and show the general error message before the usual summary and cleanup. A test should fail pre-signing for the first of three files and check that files two and three land in their own outputs.

The PIN/OTP dialog is built and shown inside the worker, and the same code also sets UseWaitCursor and calls Update on the form. All of that belongs to the window thread. I wrap it in Invoke, which blocks until the dialog closes, so fPOTP is ready when its Result is read. Disposing it goes through Invoke for the same reason.

In the widget placement loop, a clash on the bottom row wraps X back to 0 without dropping a row. If that spot also clashes, the scan probably keeps wrapping without end. I add a flag so that a second such wrap ends the search and the widget keeps x = 0. The other two placement routines get the same rule, so all three behave alike. A test should fill a page so that no free spot remains and check that placement returns.

The logo background is declared as pitJPEG2000 even though ordinary image files are loaded. I declare it as itJPEG instead. Where the image's RawFormat is not JPEG, I re-encode it to JPEG in memory and replace Background.Data. The width and height are still read from the same image, so sizing stays as it is. A PNG logo should end up as JPEG data in the widget.